When a device reports a data, edit or view type byte in a property descriptor that the client has no mapping for, the property falls back to an "undefined" placeholder. It should instead fall back to defaults the client can handle: no data type, a text block, and an unknown view.

The property reader takes three bytes and casts each to its wire enum (DataType, EditType, ViewType). It then calls ConvertEnum, which returns the member named by the value's MapToEnum attribute, or the given default when there is none. Today the default is the `undefined` member of eDataType, eEditType and eViewType. Those placeholders are probably being dropped in favour of real members, much as DeviceErrorSeverity elsewhere moves from None to Unknown. I want an unmapped byte to give a state that the editors and views can handle. So I pick eDataType.None, eEditType.TextBlock and eViewType.Unknown. TextBlock is probably the least surprising way to show a property the client doesn't understand.

I could throw an ElementException instead, as the handle check above does. But that would reject a whole descriptor just because firmware sends a newer code, so a fallback is better. The access flags don't need this, since ConvertEnumFlags simply skips unmapped bits. Any other uses of the old `undefined` members still need a look. A test should feed unmapped bytes for each of the three fields and check that they come out as None, TextBlock and Unknown, and that mapped bytes still convert as before.